When a shopper picks a gift-registry item in their cart and leaves a note for it, the order created at checkout does not record which registry item each line was bought for. Registry purchase counts and order-by-registry-item lookups therefore miss real checkout orders. Separately, submitting an order with no payments at all currently rejects it: the order is marked failed and a failure email goes out. Zero-payment orders, such as fully covered ones, should instead proceed as approved. The order-submission tests should drive the real cart-to-order checkout flow and pin down both behaviours.

The submit-order tests build their fixture by inserting an Order row with OrderStatusId 2 and an OrderDetail that carries GiftRegistryItemId directly. That skips how a real order gets its registry link. A shopper has a cart, which is a SelectedList of type ShoppingCart, with SelectedItem lines. The registry link lives in a gift registry item note keyed by the SelectedItemId. The order is then produced by OrderService.CreateOrder from the cart. Right now CreateOrder copies product, quantity and price onto each line but not the registry item. So orders created at checkout never reference the registry, while the hand-built fixture hides the gap.

The fix in the service is to look up the note for each cart line when CreateOrder builds order lines, and carry its GiftRegistryItemId onto the line. The alternative the fixture suggests is to keep writing GiftRegistryItemId onto OrderDetail rows by hand. That would keep testing a path no caller uses, so I'd rather have the fixture go through the cart. It will create a cart, a currency "USD" (CreateOrder resolves the currency by code), a payment gateway, the email templates, a cart line for two units of product 1, and a note via GiftRegistryService.AddGiftRegistryItemNote. The OrderId in the SubmitOrderRequest then comes from CreateOrder.

Building the order through CreateOrder has a side effect on the payment assertions. The test that checks stored payments lists rows for the order by PaymentId. The order now seems to already have one payment row before the submitted payments are added, probably written by CreateOrder itself. So I'll skip the first row before comparing against request.Payments. The other assertions stay as they are: status 2, the gateway id, and the credit card lookup on the first remaining payment. I should confirm what that leading row actually is rather than rely on the ordering by PaymentId alone.

The second issue is the empty-payments path in the submit workflow. When Request.Payments is null or empty it logs "Payments have not been set", sets _orderApproved to false, and ends the step. That is why the current test expects status 4, QuantityPurchased 0 and a "Failed order 1610" email. The desired behaviour is that an order with nothing to charge continues as approved. So I'll stop clearing the approval flag and leave e.Result false and the early return alone. The rest of the workflow then still sees the order as approved. I need to check that _orderApproved starts out true, or the order would still fail by default.

The test renames to LetsAnOrderWithoutPaymentsGoOnAsApproved and reuses the existing AssertApproved helper instead of its own assertions. That helper probably checks the approved status, the registry's QuantityPurchased and the paid email. It only works if the registry link flows through CreateOrder. So the two fixes depend on each other in the tests. The fixture still sets QuantityRequested to 3 and orders 2, which leaves the quantity below what was requested.

Other tests that hand-built orders with registry links need the same treatment. The gift registry test for GetOrdersByGiftRegistryItem should build a cart with two lines, attach notes to one real SelectedItemId instead of the hard-coded 70 and 71, and create the order through CreateOrder. Then the single matching order is the checkout one, not the unrelated order without a registry item. Tests should pin down that the order line carries the registry item, that a line without a note stays null, and that an empty Payments list ends approved with the success email rather than the failure email.